The villain character's code uses a local array called `block` in two places: the routine that shakes blighted blocks and the special attack. In both it holds every black block on the opponent's side. A singular name for an array is misleading here, because reading `block[i]` and `block.Length` hides that it is the whole set of blighted blocks. One sequence call also spells out its full namespace while the rest of the file uses tweening calls unqualified. The wanted result is clearer, consistent naming, with no change in gameplay behaviour, as part of a wider naming cleanup across the character scripts.

The villain's blight routine and its special attack both call `PF_Playfield.GetAllBlocksOfColor(OppositeSide(), blightColorList)` and store the result in a local named `block`. The blight routine shakes each entry's mesh. The attack does more with it. It returns early if the result is null. It unlocks BELMONT_SPECIAL when there are more than 10 blocks and the player is human. Then, for each block whose cell is not BLOCKED by a barrier, it fires `specials[0]`, splits the projectile volume when there are more than 2 blocks, kills the block's tweens and destroys it. Apart from the null check, every one of these reads `block[i]` or `block.Length`, which looks like a single block being indexed. That makes the volume-splitting and achievement thresholds harder to read than they should be.

I want the name to say what the array actually is. I'm using `blackBlocks` because the comments already speak of "black blocks", and the list comes from `blightColorList`. I considered something like `blightedBlocks`. The comments, though, describe the black blocks and say the shake includes "the one just blighted", so naming the array by colour matches how the code is already explained. Both methods get the same name so they read alike.

While I'm in the attack, I'm changing `DG.Tweening.DOTween.Sequence()` to `DOTween.Sequence()`. The file already calls `DOShakePosition`, `DOScaleY` and `DOKill` unqualified and declares `Sequence s`, so the namespace is probably imported and the short form should compile. It's worth confirming the using directive is there. This is a rename inside method scope only, so nothing outside the file refers to these locals.

The main risk is missing one use. If a leftover `block` reference stays, the build fails because the old local no longer exists, so the compiler will catch it. I still need to check every use: the null check, both length comparisons, the barrier check, the coordinates passed to `Fire`, the volume divisor, and the `DOKill` and `DestroyBlock` calls. The logic must stay exactly the same. The null early return, the `> 10` and `> 2` thresholds, the `SfxVolume / (Length * 0.5f)` split and the order of DOKill before DestroyBlock all remain as they are. This matches the other renames in the cleanup, such as `CellTrailStep.c` becoming `cell` and `profileSelecter` becoming `profileSelector`.

Testing is about showing behaviour is unchanged. A play-mode check for the attack should confirm that blocks behind BLOCKED barriers survive and all others are destroyed. It should also confirm that projectile volume is scaled only when more than two blocks exist, and that the achievement fires only above ten blocks for human players. For the blight path, every black block, including the one just blighted, should still get the shake tween.